The white balance panel is hard to follow and maintain because the colour parameter it reads and writes uses meaningless numbered method names. Nothing shows which call returns the white point's X or Y, the temperature or the tint, or which one stores a new value. The panel's two hooks into its host base class are also vaguely named. The methods it overrides are getting clearer names across the project, and this panel has to keep compiling and behave exactly as it does now: the same values flow in the same order.

The panel builds a cWhiteBalanceControl and hands it to the host through two overrides: one creates the hosted control and the other returns it. When settings are bound, and again on refresh when the parameter is not null, it reads four values from ColorParameter through method_12, method_14, method_17 and method_19. It passes them to the control's method_9. When the user applies a change, it writes the control's method_7 and method_8 back through the parameter's method_11. None of these names says what the value means, so a reader has to trace into ColorParameter to learn that the pair is a white point X and Y and the other two are temperature and tint.

The base class and ColorParameter are being renamed at their definitions, so this file only needs to follow. The overrides become CreateContent and GetTargetControl, matching the base class's new abstract names. If they don't match exactly, the override won't bind and the build breaks. The reads become GetWhiteX, GetWhiteY, GetTemperature and GetTint, and the write becomes SetValue. I'm deliberately leaving cWhiteBalanceControl's own numbered methods alone. Renaming them belongs to that control and would widen this change, so method_9, method_7, method_8 and method_11 on the control stay as they are. The null check in RefreshSettings and the sizing logic in the create hook stay the same.

The real risk is getting the mapping wrong, for example swapping X and Y or temperature and tint, because the code would still compile. Any check should confirm that the four arguments to method_9 arrive in the same order as before. It should also confirm that a value applied from the control reads back unchanged through the renamed getters. Other subclasses of the same host base probably need the same override renames, and that still needs a look.